The time provider exposes both `UpdateSeconds` and `CurrentTimeUnixSec`, which are the same value under two names. This makes readers wonder whether they ever differ. Remove the redundant alias so the game's current Unix time has one name. The daily reset countdown window must keep working as before.

In the time provider, `UpdateSeconds` is just an expression-bodied property returning `CurrentTimeUnixSec`. Its doc comment hints at a "last updated" snapshot that doesn't exist. In this window, two places read it. `SecondsToDailyReset()` floors the time to a multiple of 86400 to get today's UTC midnight. The countdown code subtracts that from the current time and clamps `30 - seconds` at zero. Both can read `CurrentTimeUnixSec` directly with identical results, because the alias returns exactly that value. Keeping the alias, or marking it obsolete, would keep the confusion alive. Deleting it and repointing callers is cleaner.

Other callers of `UpdateSeconds` probably exist elsewhere and must be switched too, or the build breaks. The compiler will find them. A test should pin the countdown. With the clock set 12 seconds past midnight UTC, the timer should read 18. At 30 seconds or more past midnight, it should clamp to 0. Exactly at midnight, it should read 30.